Singleton accessors across the game code use inconsistent names: lowercase `instance`, `Inst`, `Ins`, `_Instance`, and others. This makes call sites harder to read and easy to get wrong. Every manager and tutorial singleton should be reached the same way, through `Instance`, so callers follow one convention.

In this class the static accessor is named `instance`. Its getter looks up the scene object named "GameCharacterTutorial" on first use, returns null if that object is missing, and searches again on the next call. `OnTouch` reaches the weapon tutorial through `GameWeaponTutorial.instance`, while other code in the project reaches the same tutorials through `Inst` and other spellings. I'll rename the property to `Instance` and leave the lookup and null behaviour as they are. Adding a second alias would keep the mixed naming, so I'm not doing that.

The rename breaks every caller, so each call site has to move to `Instance`. That includes the lobby scene, the character panel's button checks, and `GameWeaponTutorial.OnTouch`, where the name used to reach this class is unclear. `GameWeaponTutorial` needs the same rename, because `OnTouch` here depends on it. The real check is that the project compiles with no leftover old names. Tutorial flow should not change.